The terminal adapter that POS integrators use can pair, start transactions and continue the last one. It cannot settle the terminal's business day or fetch reconciliation reports (summary, detail, claims or payments) for a given date and format. Integrators must be able to close the day from the POS and pull the day's reports through the same adapter they already use. A failure should come back as an error on the result rather than as a thrown exception, and the POS sample tool should offer `settle` and `report` commands.

Today the adapter's public methods, such as the one that builds a request from stored config and calls StartTransaction, all pass through the shared Run helper with a request manager resolved from IoC. Settlement and reconciliation reporting should follow that same path. ManualSettlement resolves IManualSettlementRequestManager, runs it with a plain Request and casts the reply to SettlementResponse. ReconciliationReport builds a ReconciliationReportRequest from the report type, the yyyyMMdd date and the format, runs it through IReconciliationReportingRequestManager and casts the reply to ReconciliationReportResponse. I prefer this to calling the managers directly because Run is probably where the common error handling lives. Both results also carry the MerchantID and TerminalID from IMivolinConfigurationProvider, so a caller can tell which terminal they refer to.

The results are returned as values even on failure: when ErrorOccurred is set, the result is built from response.Error, which matches the error-on-result style the task asks for. The report keeps the requested date and the report name in either case. The interface needs both new signatures, and the POS command line needs `settle` and `report` cases. Tests should check that a day with two purchases settles with the right count and total, that the detail CSV lists the purchase, that an empty day is not an error, and that a bad terminal key comes back as an error from both calls. Each report type should also map to its expected endpoint path.